In `SetNumber`, the value being displayed is called `num` and the per-digit value is called `num2`. These names make the digit-splitting loop harder to follow than it needs to be. The parameter should say it is the whole number and the loop variable should say it is a single digit. What appears on screen must not change at all. The code should simply be easier to read and maintain.

`SetNumber` first clears any existing digits. It then counts how many digits the value has by repeatedly dividing by 10, starting from one so that 0 counts as a single digit. Then it loops from the least significant digit, extracting each one with `num / Mathf.Pow(10, i) % 10`. For each digit it adds a child sprite and sets `spriteName` to that digit as a string. The weak spot is naming: `num` and `num2` look like two peers, when one is the full value and the other is one extracted digit. I'll rename the parameter to `number` and the local to `digit`. A comment or a deeper refactor could also clarify this, but renaming keeps every expression identical.

Renaming the parameter is source-compatible for positional callers. Any call site using a named argument like `num:` would break, though, so I still need to search the project for that. Behaviour should be unchanged. That includes the float round-trip through `Mathf.Pow`, which stays exactly as it is. A quick check should still confirm that 0 shows one "0" sprite, 305 shows "3","0","5", and the `isDisplayPlus` handling is untouched.